In the pet attribute display, the partner-bonus local is named `value2`, which says nothing about what it holds and is easy to confuse with the nearby `value`. The name should make the "base(+bonus)" code readable. Behaviour must not change.

The loop reads the dependents' bonus for each key into `value2`, then zeroes that key in `dependentsAttr` so a second pass only shows stats the pet itself lacks. If the bonus is positive, it appends "(+bonus)" after the base value, and each part is formatted by GetShowValue. Right beside it sits `value`, the pet's own base figure. With `value2` as the name, a reader has to trace where the number came from before the two can be told apart. I will call it `dependentsValue` so it matches `dependentsAttr`.

This is a rename only. The zeroing, the `> 0` check, the format string and the percentage branch stay as they are. I am giving other numbered locals across the module the same treatment. A test should only confirm that the displayed strings, for example "120(+30)", come out the same as before.